A few small rough spots in the logging code need tidying without changing behaviour. The log date is set through a throwaway local variable, and the e-mail body is assigned twice. The compression loop reads with a hardcoded length instead of the buffer's actual size, which breaks if the buffer is ever resized.

When the log opens, the code stores `DateTime.Now` in a local `d` only to take `d.Date`. Reading `DateTime.Now.Date` directly gives the same value and drops the extra variable. In the mail-building code, `msg.Body = BodyString` appears twice, before and after the `IsBodyHtml` and `Priority` settings. Nothing in between touches the body, so I drop the second assignment and keep the first.

The compression loop calls `destination.Read(buffer, 0, 1024)`, which silently assumes `buffer` holds at least 1024 bytes. If the buffer's allocation ever shrinks, `Read` throws. If it grows, the extra space is wasted. Passing `buffer.Length` ties the read size to the real allocation, and `bytesRead` still limits each `Write`, so short reads and end of file behave as before. I probably want to confirm where `buffer` is declared. For a test, I would compress a file larger than one buffer, decompress it, and check it round-trips byte for byte. I would also check that a sent message has exactly the expected body.